In the reservation import list, two definitions break the screen. A definition with no file path does not open its import screen on double-click and fails on the file-name step. A definition whose file name holds a digit run that is not a real date (month 13, for example) throws while the sale-date column is drawn. Such rows should show an empty sale date, and path-less definitions should open normally.

When a row is double-clicked, every type outside 3, 12, 13, 15, 23, 34 and 41 first sends the file name to the server. The file name is the part after the last backslash, or the whole path if there is no backslash. A null or empty FilePath probably leads to an error or a server complaint, so TextIntegrationForm never opens. I'll add an IsNullOrEmpty guard to that condition, which skips the server step only for path-less definitions and leaves the type rules alone. The sale-date column builds a DateTime from year, month and day parsed out of the name, with no range check. A name like Res_20241305 makes the constructor throw. Instead of a try/catch I'll check the month against 1 to 12 and the day against DateTime.DaysInMonth for that year and month, returning early so e.Value stays empty. That also covers Feb 30 and Feb 29 in non-leap years. Separately, the cancel handler can get a null focused row, so it should return early.

The test lists a type-14 definition with no path and an Excel one with a bad date. It asserts that the date cell is null, that double-clicking the web row shows no message boxes, and that the opened screen's recr matches that definition. The test stops timer1 before closing the screen.